The generated parser ships a sorted-token table with an index one past the end of the token-info table, so it can fail at runtime. Launching the external helper can also hang the tool forever, and the form's paint handler leaks a gradient brush on every repaint.

The loop that writes the comma-separated index list computes `i + 1 % list.Count`. Because `%` binds tighter than `+`, this yields `i + 1` whenever `list.Count` is greater than 1. The values therefore run from 1 to `list.Count`, and the last one is out of range. The intent is clearly a cyclic successor, `(i + 1) % list.Count`, which wraps to 0. That array is probably what becomes `PG_SortedToken` in the generated parser. A test should assert that its maximum is below the length of `PG_TokenInfo`, and a real parse should still produce the expected action sequence.

Separately, `pro.WaitForExit()` with no argument blocks until the process ends. The following `HasExited` check then always finds the process exited, so `Kill()` is unreachable. Giving it a 60000 ms timeout makes that existing kill path meaningful, so I don't need new cancellation logic. In the paint handler, the `LinearGradientBrush` is created on every paint and never released. Disposing it right after `FillRectangle` is enough.